Capturing a cell that belongs to an explosive cell group but is not listed in its CellsGroup currently throws. A main cell is one example. Capturing such a cell should not crash. It should still set off whatever explosions and main-cell effects apply. This matters for groups where child cells count as main cells.

Right now the capture handler takes CellsGroup.IndexOf(capturedCell) and indexes CellsGroup with the result straight away, so it can create an explosion and destroy that cell. When the captured cell is not in CellsGroup, IndexOf returns -1 and the indexing throws. The existing comment already says so. That breaks setups such as a group with _countChildCellsAsMain and AffectMainCell set, where main cells get captured.

I'll guard only the explode-and-destroy call with a check for capturedCellIndex != -1. There should be no chain for an index that isn't in the list, only the main-cell handling below it. I'd rather not return early, because the later code that deals with main cells should still run. Because indexLeft and indexRight are still set to -1 after the guard, I need to check that the chain walk below treats -1 sensibly: no out-of-range reads and no stray neighbours exploding. Tests should capture two main-registered explosive cells one after the other and assert that none are left. They should also capture a launcher in a rocket-launcher group, probably because similar index logic exists there.